Ads built with x and y coordinates do not start at that position. Callers must set the position again themselves. Also, DisableAllAdsForever only removes the current ads, and ads created afterwards still behave as if ads were enabled. Both should work as their names say.

Right now Setup stores the banner type and then checks AdController.adSenseEnabled, but it never uses _x and _y. That is why the module test sets last.position to (1, 2, 0) by hand before checking bounds. DisableAllAdsForever only calls RemoveAllAds, so the enabled flag stays true and the next ad goes through the normal Show path. I plan to set position from _x and _y in Setup, before the enabled check, so an ad gets its position whether it is shown or not. I will also make DisableAllAdsForever clear _adSenseEnabled before it removes the ads.

In the test, the manual assignment becomes an assertion that the ad created earlier, probably with (1, 2), already reports that position. After disabling, I create a new banner, translate it, and assert that the last ad's x stays 0. What exactly keeps it at 0 after Translate still needs a look. That check runs inside try/finally, which sets _adSenseEnabled back to true. The flag is static state, so it must be reset for the later interstitial checks and other tests to be unaffected.